In BattleCard, a few local variables have meaningless numbered names. In the pass-type display code it is `active2`, right next to the `active` parameter. In the attack and steal resolution paths it is `isElementBonusLog2`, next to `isElementBonusLog`. A reader cannot tell what each one tracks without tracing its uses. This matters most in the damage code, where one flag guards the attacker's element-bonus log and the other guards the target's, and the two are easy to mix up. The names should say what each value means. Behaviour must not change at all.

In the pass-type display, `m_ParentPassType` is shown when `active` is true. The code then stores `m_CardInfo.IsHaveActiveSkillPassTypeSkillEffects()` in a local called `active2` and uses it to toggle the "Active" child. The name suggests a second copy of the `active` parameter, when it actually records whether the card has active-skill pass-type effects. I will call it `hasActiveSkillPass`.

The attack and steal paths each declare two element-bonus booleans before looping over targets. `isElementBonusLog` stops the attacker's `LOG_ElementBonus` entry, logged for `m_Owner`, from being written more than once. `isElementBonusLog2` does the same for the reverse check: `GetResultElement` is called with the target's element first and this card's element second. When that returns WIN, the log entry goes to `component.m_Owner`. So the second flag is about the target's element advantage, and I will name it `isTargetElementBonusLog`. I am keeping `isElementBonusLog` unchanged. Renaming it to something attacker-specific would be more symmetric, but it would touch more lines, and the pairing already reads clearly once the second flag is named.

I am deliberately not pulling the repeated element-bonus logging out into a helper, even though it appears in both the attack and steal paths. That would be a structural change to battle resolution. A pure rename keeps the risk close to zero, and any extraction should be done on its own.

The edge cases to check are scope and shadowing. Each flag is declared inside its own method block, so renaming it in the attack path and again in the steal path cannot clash. I still need to confirm that no other local, field or parameter in those methods is already called `isTargetElementBonusLog` or `hasActiveSkillPass`. I also need to update every use of each renamed flag: the declaration, the condition check, and the assignment inside the if block. None of these are fields or public members, so no other file needs changing.

There is no new behaviour to test. The checks are that the code compiles and that existing battle behaviour is the same. An attack or steal against several targets should still log the attacker's element bonus at most once and the target's element bonus at most once. Each entry should be attributed to the correct owner. The "Active" pass-type marker should still show only for cards with active-skill pass effects.